The schedule control's data-binding and date-layout code still refers to its fields and collaborators by short, meaningless names: the date list, the bound currency manager, the seven column accessors and the appointment collection. Sibling schedule files and the appointment and collection types have moved to descriptive names, so this file no longer lines up with them and is hard to follow. Bring its references in line with those names so it builds against the rest of the control and can be read and maintained, without changing how dates, binding, filtering or writes behave.

Today this part of the schedule control works through opaque fields. The date list is jq, the bound CurrencyManager is nn, the start, end, text, description, owner, recurrence and settings accessors are nw, nx, ny, nz, nv, oa and ob, and the appointment collection is jm. The layout pass seeds jq with jp's date when it is empty, prunes dates outside pa..oz, reseeds if that empties the list, moves jp to the first date if needed, and builds owner or day columns from it. The binding code reads rows through nn.List and the accessors, and writes appointments back through the same accessors inside BeginEdit and EndEdit.

The problem is consistency, not logic. Other schedule files are moving the same concepts to descriptive names: the calendar file uses dates, hg and mr, and the appointment-refresh file uses currencyManager and memberDescriptor1 through memberDescriptor6 in the same start, end, text, description, owner, recurrence order. For this file to agree with them, jq becomes dates, nn becomes currencyManager, nw through ob become memberDescriptor1 through memberDescriptor7 in that order, and jm becomes appointments. The calls into the collection and appointment types follow the names they probably expose now: RemoveInternal and AddInternal become FastRemove and FastAppend; HasCustomValues and ClearCustomValues become IsSelected and SelectField; SetBoundToDataSource becomes SetApplied; IsInEdit becomes IsNewAppointment; CreateException becomes OccurrenceMergedAppointmentManipulationNeeded. I still need to confirm that each of these targets does what the old call did. Each call site should keep its present role: for example, the in-edit check still decides whether BeginEdit, EndEdit and EndCurrentEdit run.

I am renaming rather than adding wrappers or aliases that keep the old names. An alias would leave two names for one field and keep the file out of step with its siblings. The mapping is one-to-one, so a mechanical rename across every use is the smallest faithful change. Fields that stay short elsewhere, such as jp, jt, hg, mr, gz, mz, nb, qv and jn, stay as they are, so I do not widen the scope.

The edge cases are about keeping behaviour intact. The pruning loop has to keep its i-- after RemoveAt on the renamed list. The reseed still goes through the Dates property, while the checks and indexing use the dates field directly, so that split must survive. The null checks before each accessor keep their exact pairing: memberDescriptor2 is written without a read-only check, while 3 through 7 check IsReadOnly. The insert-or-append choice is still based on jn.Count, with the insert going into the renamed appointments. In the AddNew failure path, the appointment is still taken out of both appointments and jn before the exception is rethrown.

Some comments still mention the old names (jq[0], jm, nw, CreateException). They need a look so that they do not describe identifiers that no longer exist. The declarations of these fields, and any other files that touch them, probably change with this one and have to agree.

A test should bind a list, add, edit and remove appointments, and check that each row's start, end, text, description, owner, recurrence and settings values round-trip. It should check that a write which fails the filter drops the appointment from the collection. It should also check that dates outside the allowed range are pruned with the anchor date kept valid. Above all, the project has to build against the renamed members.